The Elsavan hotel reader ignores the guarantee a host returns. In a complete availability reply, each RoomInfo can carry a Guar code (G for guarantee, D for deposit, P for prepayment), and a rules reply carries GuarInd. Neither reaches the model, so every room and every rules result built from Elsavan has no guarantee, even though the model can hold one. Agents need to know whether a rate asks for a guarantee, a deposit or prepayment before they sell it. Rooms and rules should report the host's guarantee, and report it as unspecified when the host gives none.

Today the complete availability parser builds each room with its pricing, TaxesIncluded from TaxInd, RateChangesDuringStay from RateChgInd and StatusCode from Status, but it never reads Guar. The rules parser sets CurrencyInfo when Currency is present and then goes on to CommInd, skipping GuarInd. So the data is in the reply and is simply dropped. The model already has a HotelRoomGuarantee with Guarantee, Deposit, Prepayment and Unspecified, and Guarantee properties on the room and on the rules.

I want one converter in EnumHelper, next to the other code conversions such as ConvertToTypeOfPayment. It normalizes the code and maps G, D and P to their members, and anything else to Unspecified. I could inline a switch in each parser, but two call sites read the same codes, so a shared helper keeps them from drifting. The class comment should say that Guar holds the model's G/D/P codes and that GuarInd uses the same codes as Guar.

On the room side I always set Guarantee from Guar. If the element is missing, the empty string falls through to Unspecified, which is the right answer for a rate that states nothing. On the rules side I follow the pattern of Currency and CommInd and only set Guarantee when GuarInd is non-empty. A missing indicator then leaves whatever default the rules object has, which is probably Unspecified anyway. Unknown letters also become Unspecified. I don't throw on them, because a single odd code shouldn't sink a whole availability response.

The test should hold a complete availability reply with two RoomInfo entries, one with Guar D and one without. It should check that the rooms come back as Deposit then Unspecified, so both the mapping and the missing-code default are covered. It should also hold a rules reply with GuarInd D and assert that GetHotelRoomRules on the first room reports Deposit. A case for G and P would cost little, but D is the one the rules screen in question shows.